Several page-by-page import loops read each row's ProdID into a local that nothing uses, and one loop wraps its insert in a try/catch that only rethrows. This clutters the code, probably draws unused-variable warnings, and suggests ProdID matters to these loops when it does not. The unused reads should go, along with the empty wrapper. Bad Ids and failing inserts must still roll back the whole page. One side effect is accepted: a missing ProdID column no longer aborts a batch by itself. The comments should say what actually aborts a page.

Each loop does `string prodid = dr["ProdID"].ToString();` and never uses `prodid`. This happens in the row loop that sets DataSourceType and applies `version`, and in the ProductPro, ProductStu, ProductPicture, ProdYB and PkgInfoProCompress insert loops. In the ProductPro loop, the call to `ProductProBLL.InsertNewData(dr, dal)` sits inside `try { ... } catch (Exception) { throw; }`. That wrapper adds nothing: the exception still reaches the page's outer catch, which rolls the page back.

I drop the `prodid` locals and call `ProductProBLL.InsertNewData` directly. I keep the `int id = int.Parse(dr["Id"].ToString())` lines and the SkuID read, even though those locals are also unused. The comments say that a bad or missing Id aborts and rolls back the page, so those reads do real work as validation and I leave them alone. The ProdID reads are different. Their only effect is to throw when the source table has no ProdID column. Nothing documents that behaviour except the SkuID comment, and I reword that comment so it names only SkuID. Removing a thrown exception does change behaviour: a source without ProdID now reaches `InsertNewData` and is no longer rejected up front. Whether each `InsertNewData` needs ProdID, and what it does without it, still needs a look.

Rollback is the thing to pin down. A test should check that a page with a non-numeric Id still commits nothing, that an exception from `InsertNewData` still triggers the page's rollback now that the inner try is gone, and that rows in the DataSourceType loop still get DataSourceType 1 and the given version when `version != -1`. A case with a source table lacking ProdID would record the new behaviour on purpose.